The win-screen code that computes level rewards and merges star scores does redundant work. It allocates a throwaway three-element star array that the score lookup then overwrites. It also resets the reward variable to null right before searching for it. A comment even points out the wasted allocation. I'd like these redundant assignments gone, with identical behaviour, so the scoring logic is easier to read and trust.

In `BattleStatsPanelWin`, both the `levelData.Type == 2` branch and the else branch set `rewardData = null` and then loop over `DataManager.LevelRewads.Objects` looking for a matching `LevelId`. I expect `rewardData` is already null by then, probably from its declaration, the way the gold panel declares `LevelRewardData rewardData = null` just before the loop. I still need to confirm that in this file, because dropping the reset must not leave a local unassigned or carry over a stale value. In the star-merge sections, `prevScores` gets `new bool[3]` and is then passed as an `out` argument to `LevelScore.TryGetValue`. That call always overwrites it, so the allocation is pure waste. A plain declaration is enough, since `out` satisfies definite assignment. The comment about the freshly allocated array being replaced no longer applies, so only the OR-merge explanation stays.

The same cleanup fits siblings: the gold panel's repeated null reset, temporaries in `Loading` and `GuideUIControler`, the unused `whileNum` counter, and the split declarations in `SimpleDialog`. Behaviour must not change. A test should pin down that a worse run keeps earlier stars, that a first clear stores the new score, and that reward lookup still finds the matching level's data.